Two places in this writer, the character-count pass and the check for visible text in a graphic, read the text object's raw start and end members directly. They should go through the text's start and end cursor accessors instead, so they no longer depend on its internals. The counts and skip decisions must stay exactly the same.

The counting routine builds a FilteredCursor from text.start and advances with MoveNext(text.end, 0xffff). It adds to total only characters whose n2328.n23CA check passes, the same ones appended to unicodes. The graphic path walks graphic.Text the same way, from start to end, and returns early when no character passes that filter. Both reach into the text object's members directly. The text type already offers StartCursor and EndCursor, so I switch both call sites to those. That is better than widening access to the raw members or adding a new helper for a single traversal. The FilteredCursor, the 0xffff limit and the n23CA filter all stay as they are, so only the source of the bounds changes.

One thing to confirm is whether StartCursor hands back a fresh cursor or the same object the start member refers to. If FilteredCursor advances the cursor it is given, that could change behaviour on a second pass over the same text, so this still needs a look. I would test that total and the early return come out the same for three cases: empty text, text with only characters that fail n23CA, and mixed text. I would also run the count twice on one text object to check nothing is consumed between passes.